The updater's code uses several unclear or misleading local and field names. The static backing field for the writable data directory is called `_desktopAppPath`, though it often holds a per-user application-data path. Other names include `stp`, `lm`, `temp`, `install` and `command`. Names should describe what the values actually are, so the code is easier to read and maintain, with no change in behaviour.

The property in Common caches its result in `_desktopAppPath`. When `Application.StartupPath`, upper-cased, contains "COPILOT", it uses the parent of `Application.UserAppDataPath`. Otherwise it uses `Environment.CurrentDirectory`. "Desktop app path" describes neither case, and `stp` is cryptic. I'll rename the field to `_applicationDataDirectory` and the local to `startupPath`. The logic stays the same, including the lazy caching on `String.IsNullOrEmpty`. In the other updater file I'm renaming `lm` to `localMachine` and `temp` to `productKey`. I'm also renaming `install` to `productName`, and `command` to `downloadPath` in `_runCentralProcess`, where it is passed as the `downloadPath` parameter. A redundant `StoreDownload` cast also goes.

The catch is that the private field is private but referenced by name. The test setup reaches into `ELTADOR.Updater.Common` through reflection with `GetField("_desktopAppPath", ...)` to point it at a temp directory. That string has to change too, or `GetField` returns null and setup throws. I should search for any other reflection or string use of the old name. The existing tests should pass unchanged otherwise, which confirms behaviour is preserved.